The fort-tower test, J10, currently lives in MapTests. It is about a ship at sea: a fort's tower fires on it, hits it through its armour, and goes away when the map opens. Its only link to the map is that the ship's save puts it beside Fort_Rock. It doesn't share MapTests' Voyage fixture. It is also the only reason MapTests knows the sail HP save line. The test should sit with the other sea-combat tests and read saves the same way they do, so each test class covers one subject.

MapTests is built around a Voyage class fixture that sails the tutorial to Louisa. Its constants name lines in nw_save0: Respawn, LastTown, Day, Deposit, Hour, Piastres, HullHP, SailHP, Faction0 and Wages. J10 doesn't use that fixture. It makes its own data directory and moves the ship next to Fort_Rock by rewriting the first two lines of nw_save10.save. Then it plays the tutorial, stops map time and sets the sails to zero. It runs 1500 frames at sea, exits to the map, and reads hull and sail from nw_save0 through GameRun.SavedInt. So it is a sea-combat test that happens to sit in the map file. Apart from J10's own read of the save, SailHP appears in MapTests only in its own declaration, so it would go unused once J10 leaves.

SeaTests already holds the shooting tests and reads the save through its own Saved helper, for example Saved(data, Canonballs). I'll move J10 there unchanged: same name, same comment, same commands, same coordinates. The only difference is that it reads HullHP and SailHP through Saved(data, ...), which points at nw_save0 the way the old SavedInt call did. SeaTests needs HullHP and SailHP constants with the same line numbers, 167 and 175. Those probably exist already or come in alongside the move, and I still need to check that. I also need using System.IO in SeaTests for Path and File.

In MapTests I'll delete the test and drop SailHP from the constants and the comment above them. I'll keep HullHP. It is only a constant, and removing it would mean checking every other use in the file, which isn't worth doing for a move. MapTests still uses File and Path elsewhere, so its usings stay. I considered sharing one set of save-line constants between both classes. But SeaTests already has its own style for reading saves, and this job is only a move.

The assertions must not change. After 100 map frames the hull is between 1 and 1199. The hull loss is a multiple of 5, which is the tower's hull damage of 10 less the ship's armour of 5. The hull loss divided by 5 equals the sail loss divided by 4, counted from 1200 and 700. And a run with 1100 map frames saves the same hull and sails, which shows the tower is cleared when the map opens. After the move I'll run both test classes to confirm that J10 passes from its new place and that MapTests still builds without SailHP.